The object-model code is full of casts and `as` conversions that do nothing: values are already the right type, yet they are converted again. This adds noise, hides the real typing, and trips redundant-cast warnings. I want these needless conversions removed across the objects with no change to CSV or show-list output.

In this file, the parameterless CreateCsvData forwards to the list overload by passing null cast to List<IDraneVioApiAttribute>. Two ToShowList<T> overloads loop over T values and write `t as DraneVioApiObject`, even though T is constrained to DraneVioApiObject. That constraint already gives an implicit conversion, so the `as` adds nothing. A null element gives a null obj either way, so dropping it changes no behaviour. For the bare null argument, I still need to check that no other one-argument CreateCsvData overload would make the call ambiguous or bind it elsewhere. If one does, the cast has to stay.

The other object files follow the same pattern. Update methods cast RunMethod() results before CloneAttributes, and property getters cast ParseString results. That probably means those calls already return the typed value. I'm removing the conversions rather than adding typed helpers, because the types already line up. Some nearby comments say the cast is needed, so they will need rewording. A test should confirm that CreateCsvData() output and ToShowList output for arrays and lists stay the same, and that the build passes.